When a head office allocation is generated from the General Ledger Journal edit screen, the allocation lines and the offsetting head office line do not carry the right company. Each line should post under the company its branch belongs to. Any department or currency the line lacks should be filled from the database defaults, the same way manually added journal lines are. As things stand, accepting such a journal can fail or save lines with missing or wrong company details, which breaks per-company reporting for allocated costs. I also want a test covering a branch that belongs to a non-default company.

Today, btnAddToJournal_Click fills in Company, Branch, Department and Currency from databaseManagerDR whenever a value is zero. The head office allocation path does no such thing. For each branch row it builds a GeneralLedgerJournalLineDR with Amount from ToPost and Branch from the row's Oid. It then builds one balancing line for headOfficeBranchOid with the negated total, but never sets Company, Department or Currency on any of these lines. So allocation lines probably go out with zero or null companies, and a branch that belongs to another company is posted as if it belonged to none.

The fix is to look up each branch's company using cService.GetBranchDataSet wrapped in BranchDR, and put that on the line, for the allocated lines and for the head office line alike. After that, the same zero-checks used for manual lines should run. I'll pull those checks out into a private defaultLineDetails helper so both paths share them and don't drift apart. Filling the company from the default company instead would be wrong whenever a branch belongs to a different company. Because the branch's own company is set before the defaults run, the default company only applies when the branch lookup returns zero. The Branch field is already set, so the default never replaces it.

The test creates a new company with one branch in it and allocates 3 to that branch and 0 to the rest, with a total of 60. It uses head office branch 1 and account 6000, adds the lines and accepts. The test should pin down three things: no messages appear, the form closes, and exactly two lines are saved. One is branch 1, company 1, department 1, amount -60. The other is the new branch under the new company, department 1, amount 60. I'm assuming zero-allocation branches produce no lines. If they did, that test would expose it.